Three faults show up in this interface code. When a master record's field value contains characters such as &, < or >, the XML built from it is malformed and cannot be parsed. Looking up the shared person or shared department number fails with an exception when the view returns the column but no rows. And detail data is written to the database even when the block that prepares it has not run. Each case should now behave sensibly.

When the master edit rows are turned into XML, each value is appended to the StringBuilder as is, between tags named after the column caption. Any value holding markup characters then yields invalid XML for whatever parses it next. I want to escape each value with System.Security.SecurityElement.Escape on its ToString() form. That reuses a framework routine and avoids building a separate XmlWriter path, which would change how the rest of this hand-built string is put together. The other branch of that if/else is untouched. In the two GetViewDataXml lookups, the code checks only that the "共享人编号" or "共享部门编号" column exists and then reads Rows[0]. An empty table throws. Adding a Rows.Count > 0 check leaves resStr at its prior value in that case, which matches what happens when the column is missing.

For the detail insert, DvDal.InsertDataSetToDB(dtsInsertData) sits after the block that stamps sMasterKeyFieldValue into each row's RelationDetailTableFieldName. So it runs even when that block is skipped. The block is probably a guard on the data set, but I still need to look at its condition. Moving the call inside means we insert only data whose relation key was just set. I need to confirm that this block is not a loop, because then the call would run many times. Tests should cover a value containing & and <, a view that returns zero rows, and a save where the detail block is skipped, which should insert nothing.